A few local variables in the label print code have names that hide what they hold. The condition check keeps the looked-up field value in `tmp`. The barcode cell printer keeps the cell's width in a misspelled `currentwidht`, and the integer and float attribute readers hold the raw attribute text in `tmpDefault`, which reads like the default rather than the value read. This makes the comparison and alignment logic hard to follow and easy to misread when debugging label layouts. I want these renamed to say what they hold, with label output and condition results exactly the same.

The condition evaluator looks up `_fields[field]` into a local called `tmp`. It returns false when that is null. It compares against `value` only if the object is a string (eq and ne) or a decimal (eq, ne, gt, lt, ge, le, after parsing `value` into `tmpDecimal`). Every branch casts `tmp` again, so a reader has to keep reminding themselves that `tmp` is the field's current value and not a scratch result. I'll rename it to `fieldValue` in the lookup, the null check, both `GetType()` checks and every cast. I'll leave `tmpDecimal` alone because it sits beside a parse block I'm not touching. The comment about which types and operators are supported stays as it is.

In `PrintBarcodeCell`, the cell width from the `width` attribute is copied into `currentwidht` before `width` is overwritten with the rendered image width. That copy is then used as `distPos` for alignment, which the comment there already explains. The misspelling and the vague "current" make it look like a leftover. `cellWidth` states that it is the cell's span and not the image's. I'll keep the separate variable rather than assigning `distPos` early. The comment explains the copy is needed because `width` is reused, and moving the assignment would mean checking that nothing between the two points reads or writes `distPos`.

The integer and float `GetAttribute` overloads each read the attribute as a string into `tmpDefault`, then try to parse it into `tmp`, which starts out as `defaultValue`. The string is the attribute text, and it only equals the default when the attribute is missing. `attributeValue` says that. I'll leave the `tmp` out-parameter in both helpers untouched, since renaming it too would widen the change without making it clearer.

Because this is purely a rename, the main risk is a name collision. I still need to check that no parameter, field or other local in the condition method is already called `fieldValue`. The parameter `value` is different, but the two names are close, so I'll reread those comparisons to be sure each side is the right one. The same check applies to `cellWidth` in the barcode method and to `attributeValue` in both helpers. Any collision with a class field would compile but quietly shadow it, which is the case I most want to rule out. I also need to make sure every use is renamed within each method, because a stale `tmp` would simply fail to build.

Other code should not need changes. These are all method locals, so nothing outside their scope can refer to them, and no signature changes. A project-wide search for the old names is still worth doing to catch anything in the same methods I might miss.

Tests should show that behaviour is unchanged. For the condition evaluator: a missing field gives false. String eq and ne give the expected result, and string with gt gives false. Each decimal operator gives the right answer on both sides of the boundary. For the helpers: a numeric attribute is parsed, and a missing or non-numeric one falls back to the default. For the barcode, checking that alignment still uses the cell width and not the image width would catch an accidental swap between `width` and `cellWidth`.